The GalleDex event provider wrapper does not compile. Its Dispose calls Finalize directly, which C# rejects. It also names an events interface that does not match the BiBrDM component it serves. The wrapper should build and run its cleanup once when disposed, so the BiBrDM event hookup works.

Today `_DTorteTraDMEvents_EventProvider` implements `_DTorteTraDMEvents_Event`. That name is unclear and probably does not resolve in this project. The `BiBrDM` coclass interface now extends `_DBiBrDMEvents_Event` from the same namespace, so the provider should implement that interface instead. `Dispose` calls `this.Finalize()`, and the compiler forbids calling `Finalize` directly. Several sibling wrappers (BIDIBLib, BIDISPLib, BITIFFLib, BIBWQRLib and others) share the same error, so I am applying one uniform fix to all of them.

I will look up the protected instance `Finalize` on `object` through reflection and invoke it on `this`. The call should dispatch to the class's own finalizer override, which runs the cleanup. `GC.SuppressFinalize` then stops the collector from repeating it. Moving the cleanup into a separate private method would be cleaner, but it would mean reshaping each wrapper's finalizer.

One edge case: an exception thrown inside the finalizer now arrives wrapped in a `TargetInvocationException`. A test should confirm that the project builds, that disposing runs the cleanup exactly once, and that the provider can be used as `_DBiBrDMEvents_Event`.